The "Add Event" button currently does nothing when clicked. It should add an event under the name typed in the event name box, using the chosen event type and reward type. Each type should get its own node, plus one node for every parameter that type takes, labelled so the user knows what to fill in. If the name is empty, nothing should be added and the cursor should return to the name box.

The designer code sets up add_event's text, tab index and style, but attaches no Click handler, so a click has no effect. The form can already build an event node through add_event_node and add children through add_child. The helper object already holds the parameter labels for each type in ev_details and re_details, ordered like ev_types_box and re_types_box. In each entry, the first item is the type name, the parameter labels start at the third item, and every label ends in "\n". I will index helper by SelectedIndex rather than keep a second, hard-coded table. I will probably need to check what the second item holds before I skip it. I will trim the trailing newline from each label and name the children Event_Type, Event_Param1, and so on, with the same pattern for Reward. Because helper is created only for this lookup, I dispose of it afterwards.

An empty name must add no nodes and must focus event_name_box. A type with no parameters, such as STORY_TRIGGER, should produce only its type node. The tests should add two events in a row and check the exact tree_lines in order. The second event keeps the reward selection from the first, so it should also get the CREDITS reward nodes. A further test should confirm that an empty name leaves the tree empty and puts the focus in the name box.